Every UI test that runs a fight repeats the same block of waits and checks. Each one waits for the battle scene to load, waits for all reports to play, asserts a single win, waits for the PVE result window's button panel, and checks which module opened the fight. The copies differ only in timeouts and small details, so they drift and are tedious to maintain. The camp mine fight test, like the others, should state only "the fight for this module played and its result is showing". It should then go on to its own checks using the result window's continue button.

Right now the camp mine test, after pressing `embattle.combatBtn`, does a lot of work itself. It grabs the battle scene, waits up to 10 seconds for `BattleScene.NAME` to load, and waits again for `battle.AllReportsPlayed`. It asserts that `ReportResults` is a single true, then polls the facade until the `PVEResultWnd` mediator exists with its component's `buttonPanel` active. It also compares `pve.openFightModule` to `ID_MODULE_CAMP_MINE`. Only that module check needs the `PVEProxy` it fetches at the top. The invade, world boss, travel, team battle and activity tests carry near-identical copies, with 10 or 20 second waits.

I'll fold this into one helper on `City`, `Played(module)`. It runs that sequence and hands back the `PVEUIResultWndComponent` directly, because every caller only reaches through the mediator to `nextCoustomBtn`. The world boss test needs to read the report without asserting a win, so the helper takes an optional flag to skip the `{ true }` check. That test can then read `Reports[0]` off the scenes manager's battle scene. The travel test folded its `curMonsterID == level` condition into the scene-load wait. It now asserts that separately after the helper returns, which should still hold because the id is set before the fight starts.

Here the local `pve` proxy becomes dead, so it goes, and the continue tap uses `result.nextCoustomBtn`. The stamina and `MinesTaken` assertions stay where they are, after the fight. The helper's timeout has to cover the slowest caller. The invade and world boss copies allowed 20 seconds for reports, so I'd probably use the longer wait for all of them. The tests themselves pin the behaviour. The mine fight must still end in a win for `ID_MODULE_CAMP_MINE` with the mine recorded and stamina charged, and continuing must return to `CampResScene` with the enemy panel showing.